Turning an element type into a concrete element object is written out in two places. One is CreateElement on the core class, with its own switch. The other is the XML loading helper in SGUtil, which has a second switch that also calls LoadFromXml in every case. Adding a new element type means editing both, and they can drift apart. I want one place that maps element types to element classes, shared by both paths, with no change in behaviour for callers.

Right now CreateElement in the core class switches over SGElementTypeEnum and returns a new SGPointSimpleElement, SGImageElement, SGPolylineElement, and so on. For any other value it throws "The method or operation is not implemented." SGElementUtil.LoadFromXml repeats the same nine cases. Each of its case blocks creates the element, calls LoadFromXml on it and breaks, and it returns null when no case matches. The duplication is the problem: the circle and ellipse cases were probably added to both by hand.

I'll move the mapping into a static factory on SGElementUtil that returns null for types with no implementing class. LoadFromXml then calls that factory and loads the node only when the result is non-null, so it still returns null for unknown types. The core CreateElement calls the same factory and keeps throwing on null. A factory that throws would break the XML path's null contract, which is why I'm not using one. The core file needs a using for SimpleGraphic.SGUtil. Tests should check that every supported enum value gives the same concrete class from both paths. They should also check that an unsupported value still throws from CreateElement and returns null from LoadFromXml.